The album character select screen no longer builds against the current data types. It reads members that have been renamed or no longer exist on the album cache, on the character parameter returned by the roll, and on the cached list. The screen needs to compile and work again so the album stays reachable.

AlbumCharaSelect reaches three outside members. The albumList property returns AlbumRequester.GetCache().AlbumList. OnClickChara bails out with m_LastList.IsEmpty(), then passes m_CharaRoll.GetNowCharaParam().ListIndex under the "albumListIndex" key. The cache type now exposes the list as AlbumEntries, and the character parameter exposes its position as Index. The IsEmpty extension on m_LastList is probably no longer resolvable. So I switch each call to the name that exists, and use ArrayUtility.IsEmpty(m_LastList) for the empty check. I should confirm that helper accepts this type and also treats null as empty, the way the old guard likely did.

I keep the file's own structure as it is. The property stays lazy and is still only valid between InitCoroutine and OnMoveTop. The sendHash key stays "albumListIndex", so whatever screen reads that key needs no change. A test should check three things: an empty or null m_LastList makes OnClickChara return early, the sent index equals the selected character's Index, and albumList yields the cached entries.